Clicking Start reads the folder tree and the option controls from the background worker thread. It also writes those options into the settings from there. WinForms controls are meant to be touched only on the window's thread. The selection and options read at Start should therefore be read on the window thread.

At present, backgroundWorker_DoWork calls InitializeToDoWork directly, so it runs on the worker thread. InitializeToDoWork walks the tree and reads the controls, and from the test comment it probably also pushes options into Settings.Default. Cross-thread control access like this is undefined behaviour in WinForms. I will marshal InitializeToDoWork onto the form with this.Invoke and a ToDoDelegate, and leave UpdatePermissions on the worker. I prefer that to gathering the state in the click handler before RunWorkerAsync, because silent runs and the save button already call InitializeToDoWork and should keep doing so. Invoke blocks until the read finishes, so the worker never sees a half-built _foldersToProcess. Alongside this, UpdatePermissions gets a try/finally so CloseLogs still runs if processing fails. A failure in UpdateFoldersPermissions is rethrown after tracing, so it reaches the worker instead of being swallowed. buttonSaveSettings_Click calls InitializeToDoWork unconditionally and saves only when _foldersToProcess.Count > 0.

The test hooks Settings.Default.SettingChanging and records any setting name written while the form's InvokeRequired is true. It checks a folder node and installs a synchronization context for the form. It then clicks Start and pumps until the completion dialog appears. Finally it unhooks the handler and reloads the settings, then asserts that nothing was written off-thread.